The .NET Framework release-key numbers, such as 528040 for 4.8, are typed as bare literals in several places. They appear in the version-name list and again in the version-check helpers. These copies can drift apart, and the literals don't say which framework they mean. The list of known framework versions should take these values from one shared, named definition so that every check agrees and the code reads clearly.

Right now `DotnetVersionsList` fills its dictionary with raw release keys, from 378389 for 4.5 up to 528040 for 4.8. `CheckFor45PlusVersion` and `GetDotNetVersion` compare `releaseKey` against those same numbers, each with its own copies. `GetDotNetVersion` already takes its display names from the `Versions` enum members such as `Versions.DotNet48`. That suggests the enum carries these release keys as its underlying values, but I still need to confirm that every member matches the literal it replaces.

I'll cast the enum members to int in the `Add` calls and in the `>=` comparisons. That keeps the dictionary keyed by int and leaves the threshold logic unchanged. Changing the dictionary's key type to the enum would ripple into its callers, which I don't want to chase. The file needs a `using UctoDSWin2.Enums;`. A test should check that each dictionary entry keeps its numeric key. It should also show that boundary inputs, such as exactly the 4.7.2 key and one below it, still map to the same version strings in both helpers.